Mandatory text fields in the app's view models declare "this field is required" in inconsistent ways. The client list filter uses `isRequired`, while other screens use `notEmpty`/`nullIsValid`, `checkIsNotEmpty` or `requiredField`. Required-field behaviour should be declared one consistent way across all screens.

In this client list view model, the two "other" inputs, `otherRemainingUnitCount` and `maxRemainingDayCount`, are built with `isRequired: true`. Elsewhere the same intent is written as `notEmpty: true, nullIsValid: false`, `checkIsNotEmpty: true` or `requiredField: true`. The `ValidatableString` constructors I'm standardising on take no flags besides `convertEmptyToNull` and `autoValidateOnValueChanged`. So each call site names a different flag for the same idea. I'm adding a single `required` parameter, defaulting to false, to both `ValidatableString` constructors and passing it down to the base validatable type. Every required field then says `required: true`.

I'm not keeping several alias parameters, because that would only keep the confusion alive. The base class needs to accept `required`, and every old call site across the view models has to move to the new name. Some remaining files probably still use an old spelling, so I'll search for them. One edge case: with `convertEmptyToNull` on, an empty entry becomes null. Tests should confirm that a null or empty value is invalid when `required` is true and valid when it is false.